A parabola shot that goes back to its effect pool while still in flight keeps its DOTween path animation running. The pooled object can then keep moving and fire a stale hit callback after it has been reused. Returning an effect to the pool should stop any flight in progress.

Right now `Shot` builds a local `Sequence seq` that runs `DOPath` from the start point, over a computed top point, to the target's position. Its `OnComplete` fires the hit action. Nothing holds on to that sequence, so `OnReturn` only calls `base.OnReturn()` and clears `CamMgr`. If the effect is pooled early, the tween keeps driving `transform`. When the pooled object is handed out again, the old path can fight the new shot, and the old `aHitAction` can still fire. I'll keep the sequence in a field `_seq` and kill it in `OnReturn`, with a null check for effects that were pooled without ever shooting.

I pass `Kill(false)` so the completion callback does not run and an aborted shot does not register a hit. The standard shot's `OnReturn` gets the same kill of its `_seq` next to the `_dis.Dispose()` it already has. A test should return a shot mid-flight and check that the hit action never fires and the transform stops moving.